The debugging download tests hardcode the asset server address and path prefix in three places. When the configured server changes, these tests silently point at the wrong host. The single-file download test also misuses the monitor. It pulses and waits on the lock object without holding it, so the calls throw. Waiting after a download has already finished could also block forever. The tests should use the same configured server as the networking code, and the completion wait should work reliably whatever the timing.

Right now each test builds its URL from a fixed literal host, port and "Download/omg/" prefix, followed by "bundles/2.40/06d2a142/" and the file name. The networking layer already exposes `EvdaFen.Net.HttpRequest.ServerUrl`, so I'll build these URLs from that and keep only the bundles path. I'm assuming ServerUrl ends with the same trailing path segment, including the slash, that the literal had before "bundles/". I still need to check that. The batch download helper that goes through `STP.QueueWorkItem` and `DownloadUrl` needs the same fix so that all three sites agree.

The sync bug is more serious. `Monitor.Pulse(o)` in the `OnComplete` handler and `Monitor.Wait(o)` on the test thread are both called without owning `o`. That throws SynchronizationLockException. Wrapping both in `lock(o)` fixes that, but it leaves a lost-wakeup race. The download can complete, and pulse, before the test thread reaches Wait, and then the test hangs.

So under the lock I'll only wait while `fd.State` is strictly between `States.Idle` and `States.Complete`. This relies on the enum order putting the active states between those two, which I should confirm. If Failed sorts after Complete, a failure before the wait skips it, which is fine. I'm not adding a timeout, because the polling loop that follows already checks for Complete and Failed.

A good test forces immediate completion by using a tiny or cached file and checks that the method returns instead of hanging. A second test should confirm the URL is built from ServerUrl.